When the garage floor sits under a rotated parent and goes back to the overview, its auto-rotation starts from the wrong angle. It picks up the world rotation, so the floor snaps by the parent's turn. Re-enabling should continue from the floor's own local pose.

AutoRotation re-reads its starting angle on enable so that re-enabling does not snap the object back to an old angle. It reads transform.eulerAngles, though, which is the world rotation. Under an unrotated parent, world and local match and nothing shows. Under a parent turned 90° on Y, the captured angle already holds that 90°. Once rotation resumes and writes it back locally (probably), the floor jumps by the parent's turn. The fix is to capture transform.localEulerAngles. Converting world to local by hand would do the same job with more code. ClampAngle still runs after the read, as it does now.

The test extends the area C garage scenario. It reparents Floor under a new "Turntable" without keeping world position, turns the parent to 90° on Y, clicks OverviewButton and runs one second. It then asserts that the floor's local Y stays between 0 and 10. The world-space read would land it near 90.